Two methods in this window class use the generic locals str1 and str2, with a different meaning in each. In SetUIBtnStatus they hold the button name and the state suffix that build the image path, and the doc comment describes that path with the same opaque names. In the Warning.wr loader they hold the "Name = " prefix and the value text parsed from each line. Readers have to work out from context what each holds. I want both methods to use names that say what the variables carry, with no change at all to what the code does.

SetUIBtnStatus builds a pack URI from the image path constant, a folder (path, set to "SideBar" for the Exit button), the string str1, an underscore, str2, and a format extension. str1 is set in the iButton switch ("close" for UIBtn.Exit). str2 is set in the iStatus switch to "default", "over", "down" or "disable". In every one of those branches btnUI.IsEnabled is set to true. The doc comment describes the result as path\str1_str2format. So str1 is really the button's base name and str2 is really the state suffix.

In the warning-file loader, str1 and str2 are declared as String inside the block that calls ReadAllLines on the Warning.wr path. For each WN_WarningItem, such as L_3V or H_VCore, and on through the fan and temperature entries, str1 is set to the item's description followed by " = ". str2 is that line with the prefix replaced away, then trimmed, and it is passed to Convert.ToDouble. Values that compare greater than -1 are stored in WarningValue at the item's index, and anything else is stored as -1. So str1 is a key prefix and str2 is the raw value text. Reusing the same two names in both methods hides this, and the nearly identical blocks make the meaning harder to follow.

I'll rename them. In the button method they become sButton and sAction, to match the iButton/iStatus style already used there, and I'll update the doc comment's placeholders to match. In the loader they become keyPrefix and valueText. The two methods are separate scopes, so giving them different names is fine. The name sAction reads a little oddly for a status, but it describes the hover, press and disable states well enough.

The obvious alternative is to fold the eighteen near-identical parse blocks into a helper that takes the enum item and the array index. That would be the bigger win, but it changes structure and carries real risk. The blocks are not uniform: some sit inside extra conditions, the fan and temperature groups are nested deeper, and the comment warns that matching depends on names contained in other names. A pure rename keeps the behaviour exactly the same and is easy to review, so I'm limiting this change to that.

Edge cases are about not changing anything by accident. Every use in the URI concatenation has to be renamed, or the build breaks. The " = " format string, the Replace and Trim order, the CompareTo(-1f) > 0 test, and the -1f fallback all stay exactly as they are. I must not touch the str1/str2 names used in any other method, if there are any, and I still need to check for those. Because these are locals, nothing outside the two methods refers to them.

A test would check that SetUIBtnStatus with UIBtn.Exit and each status still resolves to SideBar\close_<state>.png. It would also check that loading a sample Warning.wr still fills WarningValue with the same numbers, including -1 for values at or below -1. Since the compiler catches any missed rename, a clean build plus a quick run of both paths should be enough.